The TCP/UDP debug-assistant tests have several `Assert.True(UiHost.WaitUntil(...))` checks in a row. When one of them times out, xUnit only reports "Expected: True, Actual: False". That does not say which wait failed: the client showing up in the remote-IP list, received text appearing, or the send button becoming enabled. On a flaky or slow run you have to guess or rerun under a debugger. Each of these waits should fail with a short message that names the step, so a failure can be traced to its place in the scenario at a glance.

In the server, client and UDP scenarios, the test drives the form through `UiHost.Click` and `UiHost.Run`. It then polls with `UiHost.WaitUntil` and wraps the result in a bare `Assert.True`. In the server scenario there are two such waits: `cbRemoteIp` reaching one item, and `txtReceive` containing "from client". The client scenario has two more: `btnSend` becoming enabled, and "to tool" arriving. The UDP scenario has one: "udp in". All five fail with the same generic xUnit message. Because they are timing-dependent waits against real sockets, they are the likeliest place for intermittent failures, and they are also the hardest to tell apart.

I want the smallest fix. xUnit's `Assert.True(bool, string)` overload puts a user message in the failure output. So I will tag each wait with a label: "step 1" through "step 5", numbered in the order they appear in the file. I considered using descriptive strings or changing `WaitUntil` to throw with context. Labels are enough to find the exact line. They also keep the helper's contract (it returns a bool) untouched for other callers, such as the new search tests that use it the same way.

The `Assert.Equal` checks on `ReadText` and `udpPeer.Receive` need no label. Their own failure message already shows the expected and actual text, which is specific enough. Test behaviour does not change at all: same timeouts, same conditions, same ordering. Only the diagnostic text on failure is new. Nothing else in the file needs adjusting. There is also nothing new to test, since the change is only about how the existing tests report failures.